The stat-bar code in the tower info page is hard to read. The fill-percentage expressions for the cost, fire-rate and special-damage bars are wrapped in casts, many of which do nothing: literals and values that are probably already floating point get converted to float again. The same pattern appears in the enemy info page and in the book's tab positioning. I want these expressions trimmed so the arithmetic is easy to follow, while every bar keeps exactly the percentage and label it shows today.

Each bar is built or refreshed by turning a stat into a 0–100 integer, typically as a stat over its maximum times 100. Several of these expressions cast to float in places where that adds nothing. The initial cost bar casts the integer literal 0 and then MAX_COST. The fire-rate bar casts a quotient whose divisor is already cast to float. The ice special-damage bar casts uDamage * -1f, which is already float because of the 1f literal. I want to strip these so each formula reads as plain arithmetic.

The risk is integer division. A cast is only safe to remove if at least one operand in each division is still floating point afterward. For 0f / MAX_COST, the literal guarantees it. For the fire-rate bar, the divisor keeps its (float) cast, so the quotient stays float. For the ice bar, the -1f multiplier guarantees it. The riskier cases are e.stats.cost / MAX_COST and e.stats.uDamage / MAX_UDMG_FIRE, and in the enemy page e.speed / MAX_SPD. Those lose every cast, so I need to confirm the stat field or the constant is a float. If both turn out to be integers, the bar would quietly snap to 0 or 100, and I would keep a cast there.

I am deliberately not touching the lines whose casts are still needed, or that I have not checked yet. Damage, range, duration, HP and reward keep their explicit (float) conversions, and the fire-rate divisor keeps its cast. In the book's tab position, boundingBox.Width / 2 and Height / 2 are probably integer divisions already, so the (int) wrappers there add nothing and the result stays the same.

Nothing about the behavior should change, so a test should pin that down. For representative towers, including ice, fire and a wall, and for an enemy, it should check that the values passed to RecalculateFill and the label strings match what the current formulas produce, especially at mid-range stats where truncation would expose integer division. A check that the tab positions are unchanged would cover the book.